Filter-category references across the building-book summary code have drifted apart. The same "all categories" range is asked for as kUnknown, kAll or kCategoryAll depending on the file, and the project-level and ignored-entry checks use names that do not match the canonical EFilterCategory spellings. The summary data class should use the canonical member names throughout, so it builds against the enum and its lookups and guards hit the intended entries.

Today this summary data class asks BrxBuildingbookFilterCategoryEnumHandleData.getFirstLastIndexByElementCategory for the full category range using kUnknown. It does this twice: once when filling the per-level list, and once in the copy routine, which returns kInvalidArg when no index array comes back. It routes a category to the project root (mRootByProject, or summaryDataForLevel in the level lookup) when the category equals kProject. It also skips sub-data whose category is kIgnored at a GridLevel above 1. Each of these names refers to a spelling that differs from the canonical one the other call sites are moving to.

The fix is to point every comparison and range request at the canonical members. The full range becomes categAll_Result, matching the UI tree, the category dialog and the summary-by-level builder, which also move to categAll_Result. The project-root sentinel becomes kInvalid, and the skipped sentinel becomes kNbr. The UI still compares against kProject in one place, so I need to check that member still exists and how it relates to kInvalid. I am keeping the call shapes, null checks and the (int)FilterCategory >= 0 guard exactly as they are, so only the identities change.

A test should pin down several things. The level list gets one entry for each index that categAll_Result returns. getSummaryDataForCategory(kInvalid) returns mRootByProject. A copy from a source reproduces every category entry. Sub-data tagged kNbr is dropped when GridLevel is above 1 and kept at GridLevel 1.